The UI interop class that bridges the embedded browser and the V4D and V4D-BIM services has collected clutter. It has a redundant using directive for its own namespace, a constructor parameter with an awkward name, throwaway local variables that copy a value or hold a result only to return it, and some lookups whose results are never used. This makes the class harder to read and review. The file should be tidied so the intent is obvious. Behaviour must not change: same results, same notifications, same files returned.

The class lives in the V4D4Rhino namespace, yet it still has a `using V4D4Rhino;` directive. That directive adds nothing, so it can go. The constructor takes a parameter called `v4d4BIMInterop` and assigns it to the `V4DBIMInterop` property. The stray "4" doesn't match the type or the property, so I'll rename it to `v4dBIMInterop`. The rename only touches the constructor's parameter list and body. Callers pass this argument positionally, probably, so nothing outside should break. Any caller using a named argument still needs a check.

Several async wrappers follow the same pattern. `auth`, `reconstruct`, `startSegmentation` and `getSegmentation` await a call into `V4DInterop` or `V4DBIMInterop`, store the result in `results`, then return it. `importAsset` does the same synchronously with `ImportAsset`. Returning the awaited expression directly means the same thing. I'll keep the `await` rather than returning the task itself. Dropping it would change how exceptions surface, and in the `dynamic` cases the return type is resolved at runtime. Leaving `async`/`await` in place keeps that behaviour identical.

The download-completed handler factory copies `filename` into a local `path`. The lambda then uses `path` in both the success branch and the catch branch, while the `FileInfo` check already reads `filename` directly. The two values are always equal, so I'll use `filename` everywhere and drop the copy. The progress handler does the same thing with `assetId2 = assetId`. A closure captures the parameter either way, and the parameter is never reassigned, so the copy has no purpose. The `progress` comparison against a threshold of 5 stays exactly as it is. In the import path, `downloadFile` is just `downloadPath` under another name, so `ChangeExtension` can take `downloadPath` directly.

In `updateTexture`, the asset found in `V4DInterop.Assets` is called `result`, which reads like an operation outcome. I'll rename it `asset` in its three uses: the directory combine and the layer name built from `Name` and `AssetId`. This rename doesn't fix the missing null check when no asset matches, and that stays as a separate concern.

`unzipAsset` is the only place where I'm deleting calls rather than local copies. After `ZipFile.ExtractToDirectory`, it calls `Directory.GetDirectories(fileDir)` and `V4DInterop.Assets.Find(...)`. Neither result is ever read. Both are inside the try block with an empty catch, so removing them can only narrow what that catch sees. The remaining call, extraction, is still covered. The function then returns `Directory.GetFiles` with `AllDirectories` across the whole folder. I'll return that call directly, and its search pattern and option stay the same. One subtle point: if `GetDirectories` had thrown, it would have been swallowed anyway. Dropping it therefore can't surface a new exception. The only effect is a little less filesystem work.

No other file should need changes beyond confirming the constructor callers. For tests, the behaviour to pin down is as follows. `unzipAsset` on a sample zip returns the same file list as before, including nested files, and still returns a listing when extraction fails because the target already exists. The download-complete handler notifies "download-complete" with the name without extension for a non-empty file, and "download-failed" when reading the file throws. The progress handler still sends a payload with "id" equal to the asset id and "value" equal to the percentage. `auth`, `reconstruct` and the segmentation methods pass their service's string through unchanged.